Sending or cancelling an order on a symbol should be refused while any strategy is running on that symbol. When a stopped strategy on the same symbol sits alongside a running one, the symbol may not be treated as locked, depending on which strategy the manager finds first. Manual orders could then go through and interfere with a live strategy. Whether a symbol is locked should depend on whether any strategy is running on it, not on the order in which strategies are listed.

SendOrder and CancelOrder ask StrategyManager.OrderLockedByStragety whether a symbol is held, and IsRunningByStrategy answers the same question as a bool. Both probably pick a single strategy from StrategyManager.Strategies by symbol and then look at its State. Stopped strategies can stay registered, so if the first match is a stopped one, its state decides the answer and a running strategy behind it is missed. The check should ask whether any strategy on the symbol is in the Running state. Removing stopped strategies from the dictionary is a different fix and would not cover a strategy that is stopping or starting while its entry is still present.

Both methods need to use the same rule, so I'll have them share one predicate over the dictionary values. The refusal result keeps ErrorNo -1. A symbol with only stopped strategies, or with none, should stay unlocked. I'd like to check that second case too, but this test only pins the mixed case.

For the test I need a minimal ITradeStrategy that I can place in the static Strategies dictionary with a chosen Symbol and State, and I need to remove it in a finally block so other tests do not see it. Ordering in the dictionary is not something I control. The test therefore first asserts that the stopped strategy really is the first match for "ag2612", which proves the setup exercises the bug. It then asserts that OrderLockedByStragety returns ErrorNo -1 and that IsRunningByStrategy returns true.